The watcher field in the detection service is spelled `mfileSystemWatcher`. The other fields next to it use `m` plus a capitalised word, such as `mPreviousFileLength` and `mEventLogger`, so this one is odd. Similar naming slips appear elsewhere in the project. A hashing helper calls UTF-8 bytes "ascii", and a version-parsing routine uses the vague name `store_array`. Names that go against the convention or misstate what a value holds make the code harder to read and search. These names should be fixed, and behaviour should not change at all.

The detection service keeps a `FileSystemWatcher` in a private field named `mfileSystemWatcher`. The field is used in a few places. `StartService` creates the watcher lazily on the CSV data path with a "*.csv" filter, sets the LastAccess and LastWrite notify filters, hooks `OnChanged`, and then turns on `EnableRaisingEvents`. `StopService` turns events off if the watcher exists. `IsRunning` returns false when there is no watcher and otherwise reports `EnableRaisingEvents`. The only problem is the lowercase "f", which breaks the `mPascalCase` pattern the neighbouring fields follow. I'm renaming the field to `mFileSystemWatcher` and updating every use of it in this class.

The field is private, so the rename should stay inside this file. I still want to search for any reflection or string-based access, though that is unlikely. I'll keep the control flow exactly as it is: the null check in `StartService`, the early return in `StopService`, and the false result in `IsRunning` before any watcher exists. The notify-filter comment also stays as it is. I'm deliberately leaving the LastAccess filter and the extra events it can trigger alone, because changing them would be a behaviour change and this is a naming pass only.

I'm doing two related cleanups at the same time. In the SHA1 helper, the `asciiBytes` variable actually holds `Encoding.UTF8.GetBytes` output, so I'm renaming it to `utf8Bytes`. In `GetVersionAsFloat`, `store_array` becomes `versionParts`, and its uses in the length check and both `int.TryParse` calls change with it. None of these renames touches logic. The hash is still SHA1 over UTF-8 bytes, and version parsing still needs at least two parts and still returns false and sets the float to 0 when parsing fails. I don't think new tests are needed. The existing tests should pass without changes, and a build confirms that no reference was missed. If anything, a quick check that `IsRunning` follows Start and Stop confirms the watcher path still works.